Networked objects parented under another transform jump or drift on remote clients. Position and rotation are synced in a mix of world and local space, so any child object whose parent is offset or rotated ends up in the wrong place. Sync and interpolation should use one consistent space.

Right now SyncPosition writes curPos, and the interpolation step lerps _transform.position, which is world space. The existing comment already says the target arrives as a local position. InterpolateRotation is similar: it lerps world rotation on transform rather than the cached _transform. So a local-space target is applied to world-space state, which only works when the object has no parent or the parent sits at identity. I'm not sure curPos is always the local position, so I'll write _transform.localPosition directly and store that same value in lastPos. The receiving side then lerps localPosition and localRotation.

Converting the targets to world space on receipt would also work, but it breaks as soon as the parent moves between updates, so local space is the simpler invariant. I still need to check that the rotation writer sends localRotation, and how ExtraPolation in subclasses reads lastPos. A test should parent an object under an offset, rotated transform and check that the remote copy matches it locally after interpolation.